After raw bytes are sent and the leftover input is cleared with ClearBufferedInput, the reader connection does not cleanly recover: the next request should get its own reply, not lose it or see stale data. Tests currently only check that nothing is left, not that the link still works.

Today ClearBufferedInput starts an asynchronous read that drains whatever is pending, with ClearBufferCallback handling it. It then waits on clearDone for up to ClearStreamTimeout and returns. The clearing read is probably still outstanding after that wait, so the next reply from the reader goes to the stale callback and is thrown away instead of reaching the caller. The existing test hides this, because after clearing it only asserts that DoReceiveByte times out, which a swallowed reply would also satisfy. My fix is to call Shutdown() once the clearDone wait ends, so the clearing read is torn down before normal traffic resumes. I still need to check that Shutdown leaves the communicator usable for the next SendMessage and does not close the underlying connection.

In the test, I replace the timeout assertion with a real round trip. I set ReceiveTimeout to 2000 before clearing, then send an RFID_Controller request with 0x02 and expect 3 bytes back, starting 2, 4, 1. That pins down two things at once: the leftover raw bytes are gone, and the next request gets its own reply instead of losing it to the clear.